When the game comes back from the background after eight minutes, the room reloads. The cats from the previous room survive the reload, though, so they pile up alongside the new ones. After a reload only the fresh room's cats should exist, at the usual count.

Separately, the config button's tap radius should scale with the button. When the button is enlarged, taps near its enlarged edge should still open Config.

CatController.Start finds the "Cats" object and marks it DontDestroyOnLoad, storing it in a Cats field that probably persists across loads. When the room reloads after the long-background path, the old Cats container is kept alive. The new room then brings its own, so the old cats linger. I'll make Start destroy any Cats container it still holds before looking up the new one. I'll use DestroyImmediate so the old container disappears before Find("Cats") runs and can't be returned by it. Clearing the old one later in the frame would risk Find picking up the stale object.

The test should fill a room with many cats first, record them, trigger the reload and wait briefly. It should then assert that every recorded cat is gone and that the new room has a normal population. Between 9 and 11 seems to be the expected spawn range.

For the config button, the hit radius belongs in its own local units. I'll test it by closing Config, scaling the button by two, and tapping 75 px from its pivot. That tap should open Config.